The in-game menu code in the TelnoFen.MagicCraft namespace no longer builds. Its fields for the prefabs, camera and NGUI managers refer to a bare Infrastructure namespace, which now resolves to the wrong one. The menu needs to point at the shared TelnoFen.Infrastructure managers again so the game and its tests compile.

The menu class lives in namespace TelnoFen.MagicCraft. It declares prefabsManager_, cameraManager_ and nguiManager_ as Infrastructure.PrefabsManager, Infrastructure.CameraManager and Infrastructure.NGUIManager. C# resolves a partly qualified name by searching from the innermost enclosing namespace outward. That used to find TelnoFen.Infrastructure. The game-state code now imports a TelnoFen.MagicCraft.Infrastructure namespace, and once that namespace exists, TelnoFen.MagicCraft.Infrastructure wins the lookup. Unless it happens to define those three managers, which is unlikely, the field types no longer resolve.

I could rename the new namespace, but other code probably depends on it already. I could add a using alias or global::, but writing the full TelnoFen.Infrastructure prefix is the smallest and clearest fix, and it matches the using directives elsewhere. Only the three field declarations are involved here, and items_, toggleButton_, list_ and userSettings_ keep their types. Other files inside TelnoFen.MagicCraft that use a bare Infrastructure. prefix probably break the same way and still need a look. The check is that the project and its test assembly compile, with these fields typed as the TelnoFen.Infrastructure managers.